People and groups are stored through two different back ends today: Person goes through the SQL provider and Group through the Access provider. So a phone book's entries and its groups end up in separate stores. Both entities should share one SQL store, so the data stays consistent.

Person's static constructor currently asks PersonProvider.Instance for Providers.Globals.Providers.SqlProvider. Group's static constructor asks for AccessProvider. Its comment describes this split, and it leaves people and groups in different back ends. I want both to share SQL. The provider names appear to be registered per entity now, so Person should request SqlPerson and Group should request SqlGroup. The generic SqlProvider key is probably no longer the right lookup for the person provider, though I still need to check how the provider configuration is keyed. I'll rewrite the comment in Person so it no longer claims the two stores are separate.

The using directive for TelnoFen.PhoneBook.Providers.Globals is redundant, since the call already spells out Providers.Globals.Providers, so I'm dropping it. Group gets the same treatment. Elsewhere, the enum members being referenced are renamed to match the Globals definitions: Desc, ALL, Contains, StartWith and EndWith. A test should confirm that a person and a group created through the business layer both land in the same SQL store, and that each static constructor resolves its provider without error.